The radio's song fade-in ignores the saved radio volume. A new song ramps toward full volume, or gets cut to a fixed lower level, so the player's volume setting isn't honoured. The fade-in should rise smoothly to the chosen radio volume.

Right now selAS.volume is set to Mathf.Clamp01(selAS.time / fadingMusic), which ramps from 0 to 1 no matter what VOLUME is. Straight after that, notSel.volume is set to VOLUME - 0.25f. The ternary that picks notSel returns audio1 on both branches. The radio really has one source, so when selAS is also audio1 that second assignment overwrites the fade every frame. The result is that the fade is lost, or, when it does survive, it climbs past the player's volume.

The fix is to swap the order so the selected source is written last, and to scale its fade by VOLUME. With fadingMusic 2, a time of 1 and VOLUME 0.6, that gives 0.3. I'll leave the other source's assignment as it is and put it first, with a comment explaining why the order matters. The radio test should set RADIO_VOLUME to 0.2, move audio1 one second into the song, and assert a volume of 0.1, which is halfway up the fade toward the radio volume.